Several font-loading methods in this PCL rendering code have parameter names that say nothing about what they hold. A stream of font bytes, a media type string, a font name, a font index, a character code and a glyph key all carry unrelated names, and one of them repeats the name of a field. This makes the code and its comments hard to follow and easy to misuse, for example by passing a character code where a glyph key is expected. The parameters should be named for what they are, with behaviour left exactly as it is.

Today JoinStore takes a Stream called timerList, two strings called lineID and lockID, and an Int32 called filterLength. Reading the body shows what they really are. The stream holds font bytes: it is sniffed with WindowStack.HideStub and then PackageScope.OpenImage, rewound to its starting position before each parser sees it, and handed to the parsers. lineID is compared against media types such as "application/x-font-ttf", "font/woff", "font/otf" and "application/x-font-type1". lockID is a font name given to TreeNodeInfo.FormatBitmap and to the DetachNode calls when there is no stream. filterLength is passed to DetachNode next to the stream, which makes it a font index within the data. The names hide all of this, and the comment inside the method even has to refer to "the name in lockID".

The same name, timerList, is also used for a glyph name in CloseRegistry, for a character code in BuildMenuItem and PublishCondition, and for the cache key in RegisterAction. RegisterAction is the worst case. The class also has a field called timerList, which the method sets from lineID through this.timerList, so the parameter and the field share a name but hold different things. The code is correct only because of the this. qualifier. BuildMenuItem's comments and checks make clear that its argument is a character code: it accepts values from 0 to 0xFF, retries with 0xF000 added, and compares against 0x22EF. RegisterAction's key goes into childTimer and EnableTreeNode. Since BuildMenuItem produces glyph indices, the key is probably a glyph index, but I should check the callers before I give it that name.

I will rename only the parameters and keep method names, types and the order of arguments. Renaming methods or fields such as timerList, childTimer or fontEnabled would reach much further into the project, and this task is about reading these signatures. The field timerList keeps its name. RegisterAction's lineID parameter also keeps its name, because it is only stored and its doc comment already refers to it.

Every reference inside the bodies has to move to the new names together, including the comment in the no-stream branch of JoinStore. Outside the file there are two things to check. First, any caller that passes these arguments by name, because a named argument would stop compiling. These methods are internal, so that search stays inside the assembly. Second, overrides of the virtual CloseRegistry and PublishCondition. They can keep their own parameter names, but those names ought to match the new ones.

Nothing about how the code runs changes. JoinStore still restores the stream position before each parser. When a stream is given, the media-type checks are still applied only after both sniffs fail. The result is still null when no branch matches. PublishCondition still casts the code to Char, so only the low 16 bits are looked up. RegisterAction still stores lineID even on a cache hit, and it still caches a null glyph so that it is not built again.

Because this is only a rename, the tests should lock in the current behaviour rather than look for anything new. They should check the following. JoinStore chooses the same loader for each media type with and without a stream. BuildMenuItem retries a code between 0 and 0xFF at 0xF000 plus the code, and falls back from 0x22EF to 0x2026. PublishCondition returns 0 when a code is missing. RegisterAction returns the cached glyph and updates the stored command type on every call. A clean build confirms that no caller depended on the old names.